When orders are saved through the DTO import, any free-text value that contains a comma breaks the generated CSV. A party name such as "Acme, Ltd" is written as two cells, so every later column moves one place to the right. The import then reads the branch code, item code and other fields from the wrong positions. This affects both the regular and the simple mobile save paths. Party names, item names, delivery instructions and item remarks should each stay in their own cell, even when they contain commas, quotes or line breaks.

Both builders in this class write one CSV line per DTO the same way. Each property goes through Convert.ToString and gets a trailing comma. That handles nulls, since they become empty cells and the column count holds, but nothing is escaped. The moment a value contains the separator, the line has more cells than the header. A quote or a line break in a value is just as bad for whatever parses the file afterwards. The first builder loops over MMHeadCsvImportDTOs and the second over MMHeadSimpleMobileDTOs. They have the same flaw in the same places.

The cause is the raw concatenation. Most columns in the file are codes, numbers, dates or fixed words like the "NONE" placeholder the mobile path uses for UOM, PAYMENTTERM and ROUTE. Those do not realistically contain commas. The fields that do are the human-entered ones: PARTYNAME, ITEMNAME, DELIVERYINSTRUCTIONS and ITEMREMARKS. Those four are where a party called "Acme, Ltd" or a remark like "leave at gate, ring bell" comes in.

I will send those four fields through CSVFileProcessing.Quote in both builders. It should wrap a value in double quotes only when it holds a comma, quote or line break, and double any embedded quotes, which is the form a standard CSV reader expects. I still need to confirm that its rules match what the import's reader accepts. There are two other options the code suggests. One is to quote every cell. That changes the output for every ordinary row and risks upsetting anything that reads dates or numbers from the file as plain text. The other is to strip or replace commas in the free-text fields, but that silently alters names that end up stored. Quoting only when needed leaves ordinary rows byte-for-byte as they are now and keeps the data intact.

Several edge cases matter. The helper must treat null the way Convert.ToString does and return an empty string, or the "empty cell, same column count" guarantee from the existing comment breaks. A value that is itself quoted must come out with its quotes doubled, not terminating the cell early. Line breaks inside remarks must stay inside the quoted cell rather than starting a new record. Other fields stay on plain Convert.ToString. If some other column later turns out to carry free text, it will need the same treatment. I will also extend the comment above the first loop so the next reader knows which fields are quoted and why.

Nothing else in this class should need to change, because the header row and column order stay the same. The reading side of the import probably uses a quote-aware CSV reader already. If it splits on commas by hand, quoting here would not be enough, so that is worth checking.

For the test, I will run SaveMMHeadData with a single JSON row whose PARTYNAME is "Acme, Ltd". Then I will read the attachment file it writes with the same LumenWorks CsvReader the import relies on, with the header row enabled. The import itself fails later, at its sysdate status insert on PostgreSQL, so the test should tolerate that exception and inspect the file. The assertion should cover the party code, party name, branch code and item code columns together. That pins down both that the name stays whole and that nothing after it has shifted.